There is no automated check that a CPU backup written through the backup CPU's own channel actually reaches the panel and comes back on a read, nor that the module firmware version is shown as the Hornet and loop views expect before they send commands. Regressions there only show up against real hardware. I want a test against the panel stub that writes the backup configuration through that channel, reads the panel area back and checks the module firmware. While here, the discovery and programming test should run directly in the test's own domain instead of through a separate one.

The suite already starts a panel stub with Avvia, which takes a model name and hands back the port it listens on, and kills it in a finally. The discovery test currently wraps ScopertaEProgrammazione in NelDominio, which creates an AppDomain from the current setup, runs the delegate there and unloads it. The reason given is that the program's version is its own there, as in StartTests. I'm calling ScopertaEProgrammazione directly and dropping NelDominio, since the new test won't use it either. A separate domain makes failures harder to follow. Whether discovery really does nothing that depends on the program's version still needs a look before I rely on it.

The gap is the backup CPU path. In the application, FormMain.ScriviCpuBck sends Write 222 with the backup flag set over the node's cpuBck.CanaleBck. Nothing checks that this write lands and can be read back, or that read 99 fills FW_MODULO. Driving FormMain.ScriviCpuBck itself is the obvious route, but it opens the channel dialog, and that dialog's load needs the program's own version. That would drag in the form and the domain problem. So I'll reproduce what ScriviCpuBck sends and drive AnchiseComm directly.

Setup: start the stub as "PRAESIDIA" and build a globaldatatype with the Italian strings loaded from Language/italiano.str under Application.StartupPath. Then create a Tag_RAM_Globale and initialise node 1 of cluster 0 with inizailizzaNodo for that model. Mark the cluster and node present and give both the current user and the node the PIN "12345". The channel to use is the node's cpuBck.CanaleBck. I set its IPAddress to loopback and its SerialeLocale.NumPorta to the stub's port, then build AnchiseComm on it with _DatiGlobali set. Write and Read take a MetroProgressBar and a Label by ref, so the test supplies throwaway ones.

The round trip: set Panel.Label to a recognisable value, "Centrale di riserva", and Panel.Flag.BackupPanel to 1. Open the channel, asserting open() is non-negative, then issue Write(222, …) with the same arguments ScriviCpuBck uses, the backup flag among them. Next, clear the label and reset the flag to 0 in the RAM image. That way the assertions can only pass if Read(2, …), the CPU view's read of the panel area, restores them from the stub. The label comes back fixed-width, so I compare it trimmed. Both calls put lbl.Text in the assertion message, so a failure shows the comm layer's own error text.

Then the firmware: ReadAggiorna(99, …) with 13 as the first numeric argument. That is the request the Hornet and loop views make before their commands. It should set FW_MODULO to "1.0.12", which I expect the stub to answer for this model. If it doesn't, the stub's reply to 99 needs checking rather than the test loosening.

The test should pin down the write succeeding on the backup channel and the label and BackupPanel flag coming back through Read 2. It should also check the exact firmware string. The stub must be killed and waited for even when an assertion fails, as the existing test does. I'll document in the test's summary why it bypasses ScriviCpuBck, pointing to StartTests.